The Utilities code refers to the trace logger through the alias STBTraceSwitch, and in one file the simulator-names class through STBSimulatorTraceSwitch. These names say nothing true about the types they stand for. The aliases should carry the real type names so that logging calls read plainly and can be searched for.

In this file, the using alias STBTraceSwitch points at PELRENIX.STB.Messages.TraceLogEx. The catch block in the warning dialogue's open routine calls STBTraceSwitch.traceSwitch.TraceError and STBTraceSwitch.Write. The name suggests a switch object, but it is the logging class, and the same misleading alias repeats across the Utilities files. The worst case is STBSimulatorTraceSwitch, which names FlightSimulator and has nothing to do with tracing.

I could drop the aliases and add a using for PELRENIX.STB.Messages. Keeping an alias whose name matches the type is smaller and avoids pulling in other names from that namespace that might clash. So I rename the alias to TraceLogEx in every file that uses it, and to FlightSimulator in the P3D helper. Every call site in each file has to be updated with it. Behaviour does not change: the same switch is checked and the same message is written. The build compiling cleanly is the real check, and no new test is needed.